Printing from this form leaks GDI resources. Each print run creates its title and caption fonts and never frees them. Each page loads a picture for every line and never releases it. Repeated printing or previewing of long lists can therefore build up handles until drawing fails. After the job, the fonts and pictures should be released, and the printed output should stay exactly the same.

Right now printDocument1_BeginPrint creates TitleFont and CaptionFont, and nothing ever disposes them. In the PrintPage handler, LoadPicture returns a fresh Image for each line, and it is only dropped after DrawImage. Both are GDI-backed objects, so they pile up across jobs until finalization, if it ever runs. The fonts have to live for the whole job because every page uses them. The natural place to release them is the document's EndPrint event. It mirrors BeginPrint, and it also fires when a preview finishes. There is no EndPrint handler here yet, so I'll add one and wire it up in InitializeComponent next to the other two. A new font pair is created at each BeginPrint, so a second preview or print still works.

The picture is not needed once DrawImage has run. The scale code only uses its size before the draw, so I can dispose it straight after drawing. The sibling print forms have the same pattern and probably need the same treatment. A test should run a preview twice and check that the pages are unchanged.